A style's main.html can use {{outline close}} to ask for the outline sidebar to start collapsed, but the rendered page still shows it open, exactly as with plain {{outline}}. Style authors should get a sidebar that starts closed when they use this command.

Two things in the template expansion break this command. First, rex_listhtml_command has "outline" but no longer form of it. For "outline close" it probably matches only "outline", so the command never reaches the "outline close" case in the switch. Second, even if it did, CreateOutline gets its close flag from cmd == "close_outline". That string never occurs, so the flag is always false. I'll add "outline close" to the alternation ahead of "outline", so the longer form wins, and compare cmd with "outline close". I'll leave the switch cases as they are, because both spellings already share one branch.

For a test I'll extend the style-switching test. The copied "plain-test" style gets main.html rewritten so {{outline}} becomes {{outline close}}. After switching to that style, the page should contain "outline outline_sidebar close_start". That pins both the regex order and the flag comparison.